When a player taps Buy on a character slot, the purchase confirmation gives the price but not the character's name. For Tennis's grade B character (602), the prompt should say it costs 3000 game money and name it, "Tennis player B". That way the player knows exactly which character they are paying for.

Today the BuyingAndChoosingACharacter test clicks "02_CharacaterSlot0410/btnBuy" and goes straight to Confirm(). It only looks at the text of the later MessageBox_BuyCharacter_Success box. So nothing checks what the buy prompt says. The prompt probably fills MessageBox_BuyCharacter_GameMoney with the price only and leaves out the character's display name. The fix belongs where the buy prompt is built, in other code I still need to open. There I'll pass the character's localized name, found from its id, in as a second format argument next to the price. I won't hard-code the name or build it from the grade sprite. The name should come from the same name data the rest of the UI uses.

The test should pin down the exact prompt text, "MessageBox_BuyCharacter_GameMoney 3000 Tennis player B". It reads that with AwaitMessage() before confirming, so both the price and the name are checked, and in that order. I'll also update the J35 comment to say the prompt asks by the character's name.